The dashboard has no way to ask the admin console to select the management server (MMS) node in the client tree. Other dashboard and notification-bar requests already have their own event value. Users should be able to jump straight from the dashboard to the MMS node.

This enum lists the kinds of request that the notification bar and client tree turn into a module page. Some values alias earlier members, such as AllEvents = Infection and Requests = Request. Then Clients starts at FritzBoxReports + 1, and the entries after it count up from there, ending at RunLookFor. There is no value for the dashboard's request to select the MMS node, so that request cannot be raised or told apart from the others.

I'm appending MMSCluster after RunLookFor and not slotting it in elsewhere. That keeps every existing implicit value unchanged, which matters if these numbers are stored or compared anywhere. A short comment says what it is for. The dashboard still has to raise the new value, and whatever handles these requests probably has a switch that needs a case to select the MMS node. A test should check that the existing values keep their numbers and that handling MMSCluster selects the MMS node and does not fall through to a default.